Several WMI wrapper classes each turn DMTF date strings into DateTime, falling back to DateTime.MinValue when the value is missing. The same expression is copied into each property. I want that conversion defined once, so every date property behaves the same way and a fix only has to be made in one place.

In this printer wrapper, StartTime and UntilTime each call GetPropertyOrNull, test the result with "is string value", pass it to ManagementDateTimeConverter.ToDateTime, and otherwise return DateTime.MinValue. TimeOfLastReset in another wrapper uses the same form. InstallDate in the base class does the same thing with "as string" and a null check. All of these do one job, but the code is repeated and written in two styles. I'll add a protected static GetDateTimeOrMinValue to the base class, next to GetPropertyOrDefault and GetPropertyOrNull, and have all four properties call it.

I don't use GetPropertyOrDefault here because it only casts the value to T, and WMI hands back a string, not a DateTime. For a null value or a non-string value, both current forms return MinValue, and the helper should too. A malformed DMTF string still throws from ToDateTime, just as it does now. A test should check that a missing property gives MinValue and that a valid DMTF string converts correctly. I should probably also search for other date properties in the project that still use the inline pattern.